In the AR view, a model that has been placed cannot be removed. Users should be able to drag a placed model onto a delete button. The button appears only while a dragging is in progress, and dropping a model on it takes the model out of the scene and out of the model list.

The UI builder already creates the rotate controls. These are controlRotateUi with leftBtn and rightBtn, wired through Press, and they start inactive. Nothing in the built UI gives the drag handling somewhere to drop a model for deletion, so the scene's delete logic has no target. I'll build a node named recycle_btn_ui under the UI, with a RectTransform and an Image. It gets two DOTweenAnimation components, with ids "localmove" and "deletescale", which the scripts probably look up by id to slide it in and pulse it on a hit. It also gets an OnHover that watches the node itself, and it is registered in a UIManagement ui_list on the UI root. It stays inactive until a drag starts, the same way controlRotateUi starts hidden.

The node name matters. The test drops by name, so it has to be exactly recycle_btn_ui. I'll extend the tap-and-drag test. It dumps ModelList while sofa_01(Clone)(Clone) is still there, then drops the sofa on recycle_btn_ui, waits 1, and asserts sofa_01 no longer appears in ModelList.